SAM markers built for the radar-type and SA-19 paths end up in the marker lists without their map coordinates. They appear at a default position instead of where the SAM site is. Each marker should carry the site's actual position so it is drawn in the right place.

Both paths build an entity with CreateBasicPPT(sam) and then call SetCoordinates(samEntity) before adding it to ownSideList or spottedList. The coordinates never reach the stored marker. The likely cause is that Camp_PPT is a value type, so SetCoordinates writes to its own copy and the local samEntity stays unchanged. I still need to confirm Camp_PPT's declaration. I can fix this either by passing the entity by ref or by having SetCoordinates return the updated value. Passing by ref changes the least at each call site, and it matches the fact that the method exists to mutate the entity. I also declare the local explicitly as Camp_PPT so the value semantics are visible where it is used.

SetCoordinates' signature has to change to take ref, and I need to search for any other callers so none keep passing a copy. Both the radar-type loop and the SA-19 branch need the same fix, because each builds its own entity per match. A test should check that markers added through each path have coordinates equal to the source sam's position. It should also cover the case where spottedList and ownSideList are the same list, so the own-side branch receives a positioned marker as well.